The rotate-by-drag handling in the YMMTimelinePlayer timeline player is hard to read because of its local names. Every item branch (subtitle/jimaku, image, shape, video, character-based) holds the end angle in a variable called `_2rot`. That name does not match its partner `rotation` or the property it writes back to, `RotationAngle2`. The resize-marker path for voice items holds its subtitle setting in a one-letter variable, `o`. Please rename these so the code says what each value is. Behaviour must not change: angles, wrapping, snapping and zoom results all stay exactly as they are now.

Today each drag-rotation branch computes two values. `rotation` is the start angle plus the drag delta. `_2rot` is the end angle, with null treated as 0, plus the same delta, or minus it for mirrored image, video and character items. Both are shifted by one turn when either goes past 360 or below -360. When Shift is the only modifier, both snap through `fixAngle`. `_2rot` is written back to `RotationAngle2` only when that property was non-null. The logic is fine. The name is not: a leading underscore followed by a digit reads like a field or a generated name, not a local partner of `rotation`.

I'll rename `_2rot` to `rotation2`. That pairs it with `rotation` and mirrors `RotationAngle` / `RotationAngle2` on the settings objects, so a reader sees at once which value feeds which property. I considered names like `endRotation`. But `rotation2` follows the existing "2" convention the model properties already use (`Zoom2`, `RotationAngle2`), so it fits the codebase better.

In the voice-item branch of the resize-marker code, `o` holds whichever `JimakuSetting` applies. When `UseJimaku` is `UseOriginalSetting`, that is the item's own `JimakuSetting`. Otherwise it is `item.Character.JimakuItemSetting`. That value is passed to `TimelineUtil.GetJimakuZoom` and supplies `Zoom2` and `ZoomAnm` to `GetAnimationValue`. I'll call it `jimakuSetting`. The type name already says what it is, and the camel-cased variable keeps the null check and the call arguments readable.

The renames must be complete within each scope. The JimakuItem drag path appears twice: once near the top, and once in the second handler that uses `Vector.AngleBetween`. The image, shape, video and CharacterBaseItem branches each declare their own local, so every declaration and every use in the wrap checks, the reversed/non-reversed arithmetic, the Shift snap and the write-back has to change together. A missed reference would fail to compile, which is a useful safety net. A subtler risk is shadowing: I need to make sure no `rotation2` or `jimakuSetting` already exists in an enclosing scope. It probably doesn't, but I'll check the surrounding method bodies. I should also leave the comments and the `//Mod2修飾` notes untouched. Nothing outside this file should reference these locals.

Edge cases stay exactly as before because no expression changes. The `||` in the wrap tests still moves both angles together when only one crosses the bound, keeping their gap. Only one turn is removed per move. The `==` comparison on `Keyboard.Modifiers` still means Shift alone. The null start angle for character items still falls back to the character's angle and then to 0. A zero zoom still yields `zoom = 0` rather than a division.

For tests, since this is a pure rename, the useful check is that drag rotation still produces the same stored angles. Cases worth pinning down: a non-mirrored item near 350 dragged past 360, where both angles drop by 360; a mirrored image or video item, where the delta is subtracted; a null `RotationAngle2` that must remain null after the drag; and Shift snapping applied to both angles. For the resize marker, a voice item using its character's setting should give the same zoom as before. A build plus these behavioural checks should be enough.